Calling Show on a panel that is fading out does not stick: when the fade finishes it hides the panel again. Also, HideAll fails when one of the documents is disabled. Show should win over a running fade, and HideAll should still hide every other panel.

Show sets the root to DisplayStyle.Flex and opacity 1 but leaves any coroutine in activeFades running. A FadeOut that is already underway keeps stepping and later sets the panel back to hidden. So in Show, after the null-root early return, I remove the document's entry from activeFades and stop that coroutine. I use Remove with an out value rather than TryGetValue, so a stopped routine does not stay in the map. The comment in HideAll says that Show does not cancel fades, so it should mention only Hide.

HideAll reads doc.rootVisualElement for every document and uses it without a check. A disabled document probably has no root, so this throws and the remaining panels are never hidden. I skip null roots with continue. Cancelling that document's fade still happens first.

Tests should check two things. First, a Show partway through a FadeOut leaves the panel at Flex and opacity 1 after the fade's full duration has passed. Second, HideAll with one document deactivated still hides the others.